Several spots in the Unity scripts use throwaway local names such as `value`, `itemValue`, `variable`, `b` and `a`. These names say nothing about what they hold, so the code is harder to read and maintain than it should be. Give these locals names that describe their contents, and keep behaviour exactly as it is today.

In ChangeTargetsMaterial, `Apply` gets the MeshRenderer from the component's own children and stores it as `value`. For each target it looks up that target's MeshRenderer as `itemValue`. If the target has not been recorded yet, it saves the target's current material in `oldMaterials`, then copies our material onto it. The restore method looks up `itemValue` again and writes the saved material back when there is an entry. Both meanings are hidden behind `value` and `itemValue`, and it is easy to swap source and target by mistake. I will use `ownRenderer` and `targetRenderer`, which names the direction of the copy.

This is a rename only. The null checks, the ContainsKey guard and the `oldMaterials.Clear()` call stay as they are. Because these are locals, nothing outside the method depends on them. I am giving the same treatment to similar vague names elsewhere (`variable`, `b`, `a`). No new test is needed. Existing behaviour should still hold: applying then restoring puts each target's first-saved material back.